A store cannot be handled like other named entities. It does not take part in the shared "named object" handling, so a list of stores cannot be shown as a joined list of names. Code also cannot ask a store for its department or legal entity the way it can ask a department. Stores should expose their department and legal entity consistently, and be usable wherever named entities are expected.

Store today is a plain CachedEntity. It has a localized name, a DepartmentEntity property backed by departmentEntity, and a ToString override, among other members. DepartmentEntity is gaining the INamed interface, a GetJurPerson() that falls back to an empty JurPerson, and GetDepartmentStoresByHierarchy. That method filters stores by calling store.GetDepartmentEntity(), so Store needs that method or the project will not compile. I'll make Store implement INamed too. That probably relies on Store already having a NameLocal property, which I should confirm. Once it does, NamedExtensions.AsString works on stores.

Stores are not nested in groups, so GetDepartment returns the same field as GetDepartmentEntity. I keep both names so callers can use either one. GetJurPerson delegates to the department, which supplies the empty fallback. If departmentEntity is null, though, it throws. That case still needs a look. A test should check that a store with a department returns that department's JurPerson, and that a department's store lookup includes its own stores.